The button handler that flips or shifts objects attached to the "room" map object is hard to read. It builds throwaway `Box` and `Mat3` locals just to reach the button's roll angle. It also keeps the looked-up room in a variable called `temp`, which appears dozens of times across the flip and shift branches and hides what the object is. Nearby gameplay files have the same habits. I want this handler to read clearly, with no change at all in when it fires or what it does to the attached objects, so that later work on it is less error-prone.

Right now the contact check gets the first attached mesh as a `MapObjectAttachedMesh`. It stores its box in a `Box` local, copies `box.Axis` into a `Mat3` called `tempRot`, and only then calls `ToAngles()` to get the `Angles` whose `Roll` gates the press. Neither intermediate is used again. After the timer is added, the handler fetches `Entities.Instance.GetByName("room")`, casts it to `MapObject` and names it `temp`. Every alias lookup, rotation multiply and position offset in both the "flip" branch and the offset-shifting branch goes through that name.

Nothing here is broken. It is a readability cost. `temp` says nothing about the object. Because the handler repeats `temp.GetAttachedObjectByAlias(...)` so often, the generic name makes the three alias slots harder to scan and compare. The two-step box-to-matrix-to-angles dance also suggests the intermediates matter when they don't.

I'll collapse the angle lookup into one chained expression, `attached.GetBox().Axis.ToAngles()`, and keep the `rot` name, because the roll comparison below reads fine with it. I'll rename `temp` to `room` to match the entity name it is fetched by. The same cleanup is happening in the sibling handlers, where `mapObject1` and `map` become `room` and the doubled box/angle recomputation collapses into one chained lookup. Using one name for the room object everywhere keeps these handlers consistent.

The code suggests bigger cleanups, and I'm deliberately leaving them alone. Each alias slot calls `GetAttachedObjectByAlias` up to three or four times, so I could cache the result in a local. The 180° quaternion is rebuilt from `Sin`/`Cos` of `new Degree(180).InRadians() / 2` on every line and could be hoisted. The three slot blocks could also become a loop. All of that changes structure, and I want this pass to be a pure rename with no chance of altering evaluation. In particular, the shift branch reads `AlreadyUsed` into a local `alreadyUsed` before touching any slot and writes `AlreadyUsed` inside each one. Reshaping those blocks is exactly where I could accidentally change how that flag is read, so I'm keeping every statement in place and changing only identifiers.

The edge cases are whatever the code already does, and it has to stay that way. `GetByName("room")` is still cast directly to `MapObject`, so a missing room object still fails the same way. Each slot is still skipped when its alias is empty, null or not found on the room. The roll gate still compares `rot.Roll` against 10 exactly as before. Since the chained call evaluates `GetBox()` once, just as the old code did, it has no new side-effect ordering. I need to make sure I catch every occurrence of `temp` in both branches, because the compiler will flag any I miss as undefined. I should also check that nothing else in the class uses a member or local named `room` that the new name would shadow or collide with. The cast to `MapObject` stays because `GetByName` presumably returns a more general entity type.

A test should pin down that behavior is identical. With the button upright, a "flip" press should rotate each present alias's `RotationOffset` by a half turn about Z. Two presses should bring it back. In the offset-shifting branch, the first press should subtract each slot's `ObjectOffset`, `ObjectOffset2` and `ObjectOffset3` and set `AlreadyUsed`. The next press should add them back and clear it. A button rolled past the threshold should do nothing. Missing aliases should be skipped without error.